When a workbook is loaded, the preset material on a shape's or text body's 3D settings (sp3d's prstMaterial) is read but then lost. On save, that material falls back to the default instead of the one the file specified. Loaded files should keep their material so the shapes keep their appearance.

In this Excel2007 load path, CT_Shape3D.Read already hands back z, extrusionH, contourW and prstMaterial as out parameters. The object initializer that builds the new CT_Shape3D copies only Z, ExtrusionH and ContourW, so the material value is read and then thrown away. The DML-side loader does the same thing, and its comment even says only those three values are copied. The cause is not the parsing itself. The value simply never gets assigned. The fix is to set PrstMaterial = prstMaterial in both initializers and to update that comment.

Because prstMaterial is nullable, an absent attribute stays null, which matches how the other optional values behave. I should probably check that the writer emits PrstMaterial when it is set. A test should load an sp3d with a non-default prstMaterial (on both a text body and on shape properties), round-trip the file, and confirm the value survives. It should also confirm that a file without the attribute still leaves it unset.